Once player one has joined, another Start press on the menu is supposed to bring in player two. Today player one's own Start press also meets that condition, so player two gets set to player one's controller and the same pad ends up controlling both players. This needs to stop: only a Start from a different controller should join player two. The two-player test also can't catch this, because it skips the real join and just assigns the second index directly. It should drive real Start presses from two separate pads instead.

The menu's input handling has a branch that runs when player one is set, player two is not, and UserInputStart() fires. In that case it calls SetPlayerTwoIndex(m_eControllerUsed). Nothing compares m_eControllerUsed with player one's index. So if the person holding player one's pad presses Start again, which is easy on a menu, that pad is recorded as player two. The fix is one more condition on that branch: m_eControllerUsed must differ from GetPlayerOneIndex(). I'm putting the guard here rather than inside SetPlayerTwoIndex because the setter is also used directly, including by the current test. Keeping the rule at the point where a Start press is read means the setter stays a plain setter.

The harder part is the test. Right now the two-player test goes to the main menu, chooses start, and calls SetPlayerTwoIndex(PlayerIndex.Two) by hand. That never touches the join logic. To exercise it I need real pad input. The harness only sends keys, so I'll build a small pad type on SDL's virtual joysticks. It attaches a virtual game-controller joystick, opens it, and presses and releases button 6 as Start, calling SDL_JoystickUpdate after each button change. MonoGame won't notice a joystick attached this way by itself, so I call GamePad's non-public AddDevice and RemoveDevice through reflection. That depends on MonoGame internals and on the library name libSDL2-2.0.so.0, so it is tied to a Linux build of SDL2. I'm accepting that for a test helper. The order matters: the first pad attached should become PlayerIndex.One and the second PlayerIndex.Two, so they must be disposed in reverse order. Dispose removes the device by its instance ID, then closes and detaches the joystick.

I'll add a PressStart helper on the play harness. It presses, waits two frames, releases, and waits two more, matching how the existing key helpers hold input for frames.

The test should start at the title and press Start on pad one, then assert that player one is set. Next it chooses menu_start and presses pad one's Start again, asserting that player two is still not set. That is the regression itself. Then it presses Start on pad two and asserts that player two is set and GetPlayerTwoIndex() is PlayerIndex.Two. The pads are disposed before the rest of the test continues with the keyboard into the main state as before.